Unridden flood dragons break dungeon stages: spawning or placing one as a defender throws a null reference, because the code assumes every dragon has a rider. A dragon with no rider should be handled like any other actor.

Random drops are also skewed. When a unit dies or a scene buff is spawned, the last entry in the drop or buff list can never be picked.

Finally, a defender actor's death appears to be handled more than once. Each death should trigger its handling exactly once, so that rewards, counters and stage progress stay correct.

In three places in DungeonStage, a FloodDragon is treated as a special case. When mob.Actor or _actorInfo.Actor is a FloodDragon, the code goes straight to RidingActorInfo.Actor, either to pick the positioning target or to set the rider's Position to _pos. Nothing checks RidingActorInfo first, so a dragon that spawns without a rider dereferences null. I'll tighten each check so the dragon branch is taken only when RidingActorInfo is non-null. Otherwise the dragon falls through to the existing path for ordinary actors, which probably positions the actor itself. That keeps the rider-carries-dragon behaviour intact and avoids inventing a separate unridden-dragon path.

The random picks use UnityEngine.Random.Range with integer arguments, and that overload excludes its upper bound. Passing Count − 1 therefore limits the index to 0 through Count − 2, so the last DropIDs or SceneBuffId entry is never selected. The comments even describe this range, so the code and its comments agree on the wrong behaviour. Passing Count gives every entry an equal chance, and I'll rewrite both comments to match. With a single entry, Range(0, 1) still yields 0. The drop path is guarded by DropIDs.Count > 0. The scene-buff path only checks that tInfo is non-null, so an empty SceneBuffId list would now make Range(0, 0) return 0 and index into an empty list. I still need to check whether the data guarantees at least one entry there.

In the defender setup, the code adds a callback to ActionCallBack_OnDead that calls OnActorDead(_actorInfo). The actor is probably already wired to OnActorDead when it is created, so this extra registration would fire the handler twice per death. I'll remove it. Before doing so, I need to confirm the existing registration really covers defenders, so their deaths aren't dropped entirely.

Tests should cover several cases. Spawning and defender-placing an unridden FloodDragon must not throw and must position the dragon itself. A ridden dragon must still be positioned through its rider. With a stubbed or seeded random source, the last list index must be reachable for both drops and scene buffs, and one-element lists must still pick index 0. Killing a defender must call OnActorDead exactly once.